Saving a fee with a payment method code, such as "CREDIT", does not store that code unless the caller also loads and assigns a full payment method type object. The code that validation accepts should be the one that gets saved, so callers need only set the code.

When the save builds its stored-procedure parameters, the payment method code comes from PaymentMethodType.Code. That property loads itself from paymentMethodTypeID on first access. It does not read the paymentMethodTypeCode field that IsValidPaymentMethodTypeCode checks. So a fee whose code has been set, but whose ID is unset or stale, passes validation and then sends a different code, or none, to the database. The comment in the method already admits this mismatch. Reading paymentMethodTypeCode directly is the simple fix. It sends exactly what validation checked. It also avoids a lazy load in the middle of building parameters, and it keeps the parameter size at 24.

The fee test should stop loading a PaymentMethodType and assigning it. It should set only PaymentMethodTypeCode = "CREDIT", save, and reload. Then it should check that the reloaded PaymentMethodTypeCode is "CREDIT" and that the reloaded PaymentMethodTypeID matches GetPaymentMethod().PaymentMethodTypeID. That shows the stored procedure resolves the ID from the code. The stored procedure probably already does this, but it still needs a look. Other callers that relied on setting PaymentMethodType alone, without the code, also need checking.